When saved report parameters list items, an entry that cannot be resolved is still kept as an invalid ID (-1), and the check meant to reject incomplete lists never fires. A malformed GUID string can also throw instead of being treated as unresolved. Unresolvable entries should be dropped and detected as intended.

Right now, while parsing the comma-separated items, every result of _item2id goes into m_items, including -1 for entries that cannot be resolved. Because of that, m_items.Count always equals itemsParts.Length. The check below it compares the two counts and, when there is no pick-up, rejects the saved parameters, but it can never trigger. The comment above it even says so. Inside _item2id, only DbApi.GuidNotFoundException turns into -1. If the string is not a valid GUID, the parse probably throws FormatException, and that escapes instead of being handled as an unresolved entry.

The fix is to add an ID only when it is not -1. That lets the existing count comparison do the work, so I don't need a separate validity scan. I'll also catch FormatException next to GuidNotFoundException and return -1. The comment needs updating to describe the new behaviour. With pick-up enabled, bad entries are now simply skipped. Tests should cover three cases: a list with an unknown GUID and no pick-up is rejected; a malformed GUID string gives -1 rather than an exception; and with pick-up, only the resolved IDs remain.